The Relocation action card in the Rivals for Catan game should only let a player swap two of their own regions or two of their own expansions. A principality's settlement must never be offered as a swap candidate. We need a test that makes sure choosing the settlement is refused and leaves the exchange state empty.

The only change is a new test next to the existing Rivals rule tests. I reuse the FirstCatanians setup and refresh principality 0 with RivalsPrincipalityManager.UpdatePrincipality. The test sets up two blank RivalsPlayerState entries, creates a Base_ActionCardRelocation action for player 0, and calls BaseActionCardRelocationRule.SetupRelocationAction. The card rule already exists. What I want to pin down is how SelectCardForRelocation treats a card whose definition has PlacingType CenterSettlement. If the rule lets it through, it probably gets stored as the first pick in CardExchange.SelectedFirst, and the swap could then move a settlement.

I take the card at grid position (1, 0). Before relying on it, I assert that its PlacingType really is CenterSettlement. Without that check, a change to the starting layout could let the test pass for the wrong reason. Then I assert two things. SelectCardForRelocation must return false, and CardExchange.SelectedFirst must stay null, so a refused pick leaves no partial state behind. I don't yet know whether the current rule already rejects settlements. If this test fails, the selection filter has to be fixed next, and I'll need to check it against regions and expansions.